Several methods in the Jalnetia device-access code store a computed value in a throwaway local such as "result" and then return it on the next line. This adds noise and trips analyzer warnings. The returns should be written directly, with behaviour left unchanged.

In this file, the method that builds a JalnetiaProfile constructs it into a local named result and then returns it. AtCommandsToString and UssdCommandsToString do the same thing with the string from ObjectToString. The locals are never read again and hold nothing useful for debugging, so each assignment-then-return can become a direct return expression. The same pattern turns up in other places that change alongside this one: the long total of DataDownload plus DataUpload, the Option1IsChosen flag, the hex reference string and FirstOctet. I am treating them all the same way.

This is a purely mechanical change. The evaluated expressions, their types and their order of evaluation stay the same, so the returned values are identical. The existing explanatory comments stay where they are. That includes the note about the unchecked sum that can overflow, which is untouched here. No new test is needed; the existing tests for profile building and string formatting should still pass unchanged.